The map editor has several small bugs. After a reset, the camera returns to the start but the line counter still shows the old line. After scrolling, the counter can show the wrong line number. A fast drag can push the camera above its top position. Deleting a line leaves its blocks' data behind in the line data map. The counter, the camera limit and the line data should all stay consistent.

The reset code puts `m_TransCamera` back at y = -0.9960773 and writes `m_curLineIndex` to `m_curLine`. It never resets the index, so the label keeps whatever line was current before. I set it to 1 first. `SetCurLine` subtracts 0.9960773 from the camera y. Since the camera's base y is -0.9960773, the offset must be added instead, so that the base position maps to 0. With the wrong sign, every position is shifted by about two units, so near line boundaries the truncation lands on the wrong line. For y = -17.996, the corrected position is 17, and 17 divided by the line distance (probably 7, going by the comment) truncates to 2, which gives line 3. I will update the comment to that example.

The drag clamp checks `pos.y`, the current position, against `m_baseCam.y` instead of the new `moveValue`. That lets one drag step overshoot the base position before the clamp catches it, so it should compare `moveValue`. When deleting a line, `m_LineDataList.Remove` is given the pillar's own GameObject, but the map is keyed by the block GameObjects, which are its children. So nothing is removed. I remove each child before `ResetLine`, since the reset probably changes the children. The game manager has the same removal bug and gets the same fix. Tests should check: the label reads 1 after a reset, the line index is right on both sides of a boundary, the camera never rises above base, and the map has no entries for a deleted line.